The PDF writer turns its structural text (array brackets, dictionary delimiters, header, xref, trailer) into bytes with the machine's default encoding. As a result, the output can differ from one machine to another. The bytes should be the same on every platform and locale, so that files stay valid and offsets stay correct.

Right now the array formatter writes "[ " and " ]" through System.Text.Encoding.Default.GetBytes and passes Text.Length as the byte count. The comment already warns that this only holds while the encoding writes one byte per character. Encoding.Default depends on the environment. On a runtime where it is UTF-8 or another multibyte code page, any non-ASCII character produces more bytes than there are characters. The write then cuts the output short, and the xref offsets and stream lengths no longer match. I want one fixed single-byte encoding everywhere, and code page 1252 keeps the Latin text we already emit. I could switch every call to compute its length from the returned byte array instead, but keeping Length as the count stays correct once the encoding is single-byte, and it keeps the change minimal.

The same substitution has to go into the dictionary formatter, the value writer and the document header/xref/trailer; the new PdfObject helper already uses code page 1252. On runtimes that need a code-page provider registered for 1252, GetEncoding(1252) probably throws, and that needs a look. A test should check that a formatted array's Data is exactly the ASCII bytes "[ ", the elements and " ]", with DataSize equal to its length.